The menu script has two misleading names. The method called killsoldierSniper does not kill anything; it only hides the rifle models so that the current menu state can show exactly one. The local variable derece, which holds the soldier's interpolated position, has an unclear name. Rename both so the code says what it does and is easier to maintain, with no change in behaviour.

killsoldierSniper is called from Start, after LoadingLevel is set, and again near the top of each frame's update. It loops over soldierSniper and hides every rifle model so the menu-state branches can make one visible. The word "kill" suggests destroying objects, and the casing is inconsistent. I'll rename it hideSoldierSniper, which says it only hides and uses proper camel case. In the main-menu branch, derece holds the result of Vector3.Lerp from soldier.position toward mainTransform.position by fracJourney. It is then checked component by component for NaN before it is assigned to soldier.position. Its meaning is unclear from the name, so newPosition fits better.

This is a pure rename. The Lerp, the NaN guard and the assignment keep their logic. I rename the method's declaration and both call sites. The method is private by default, so no other class should be able to call it directly. Still, I should check for string-based calls such as Invoke, SendMessage or animation events that might use the old name, since those would break silently. derece is a local, so renaming it is contained. No test is needed beyond checking that the menu still shows one rifle per state and that the soldier still eases into place.